The project's instantiation helpers are being reworked, and the hero's passive-skill effect code no longer fits them. It still calls the generic form on whatever Resources.Load returns. Both the code that creates a long-distance effect and the code that swaps prefabs on existing effects need to build against the reworked helper. Behaviour must not change: the path and explosion prefabs are still loaded from Prefab/Effect/PassiveSkills and parented under the BattleEffect transform. Otherwise the hero's passive shots stop working.

Today MainHeroAnimationHandler loads the path and explosion prefabs by name from Prefab/Effect/PassiveSkills. It then calls ToInstantiate<GameObject> directly on the loaded Object, with the BattleEffect scene instance's transform as the parent. It does this in two places. One builds a new TargetlessLongDistanceEffect and adds it to longDistanceEffectList. The other loops over that list and hands fresh instances to EffectExchange, so later shots use the new look. Other call sites across the project are being updated to pass explicit arguments to the reworked helpers. From that I take it the instantiate helper no longer offers a generic overload on Object, and probably works on a GameObject instead.

The smallest fix that keeps behaviour the same is to cast the loaded asset with "as GameObject" and call the non-generic ToInstantiate with the same parent. I could reinstate a generic wrapper just for this file, but that would work against the rework the rest of the codebase is adopting. A typed Resources.Load<GameObject> would also work. I'll stay with the cast, though, because the TutorialController call sites use that same pattern.

The edge case is a missing or mistyped prefab name. The cast then yields null, and what happens next depends on how the helper treats a null source. I still need to check that it fails as clearly as the old path did. A test should cover both branches. It should confirm that the path and explosion objects are created under the BattleEffect transform, that the new effect lands in longDistanceEffectList, and that swapping replaces the objects for every existing effect.